Today the plug-in's shared holders (the parts, their backups, blanks and prototypes, the feet, the document settings) only exist once a command populates them. The plug-in also does not follow which Rhino document is current when one is opened or activated, so the settings' layers never reach a new document. I want the holders ready from load on. I want the plug-in to track the active document and make sure the settings' named layers exist in it, so the panel and commands work on the right document with its layers in place.

At present OnLoad registers the SelectObjects handler and the panel but does not call PopulateClasses. The holders therefore stay empty until something else fills them. OnDocumentOpened and OnDocumentActivated only set _activeState, and the activated handler also removes the preview conduit. Neither records the document, so Doc can go stale or stay unset when the user switches or opens documents. The panel's buttons pass Doc, so they may act on the wrong document. I am calling PopulateClasses in OnLoad because then the holders exist for the plug-in's whole life. The commands' resets probably only clear them and do not rebuild them, but I still need to confirm that.

In both document handlers I am assigning Doc from e.Document. On activation I am also calling CurrentDocumentSettings.MakeLayers(Doc). For each Layer-typed property, that finds a layer of the same name and adds a plain one if none exists. Activating a document again then reuses its existing layers and does not duplicate them. I need to check that CurrentDocumentSettings is non-null at activation, which depends on PopulateClasses having run. The opened handler does not call MakeLayers, so I should check whether activation always follows opening. A test should switch between two documents and confirm that Doc follows the switch, that each document gets exactly one layer per setting name, and that each property refers to a layer in that document.